The Facebook, Twitter and Instagram icons on this form open nothing when the machine has no http browser registered under HKEY_CLASSES_ROOT. That happens, for example, when the app runs under Mono or on a system without that registry entry. Clicking an icon shows an error message and the page never opens. The links should still open the company pages in that situation, through whatever the desktop uses to open addresses, and no error should appear. The link handlers on other forms are being brought to the same behaviour, so these three should match them.

Each social-media click handler looks up the http\shell\open\command key under ClassesRoot. It splits the default value on double quotes, takes element 1 as the browser executable, and passes the page address to Process.Start. When the key is absent, OpenSubKey returns null and GetValue throws a NullReferenceException. The catch handles that, so the user gets an error message and no page. The comment in the Facebook handler already says a missing key ends up in the catch. Under Mono, and on any machine without the registration, that is the normal path, not a rare one.

I'll check for a null key right after the lookup, hand the address to VeriServisleri.DosyaAc and return. The other forms' link handlers are getting the same guard, and the help-videos item now calls DosyaAc directly. Using one shared opener keeps behaviour consistent, and a test probably records what was opened through it. I'll keep the registry path for the case where the key exists, so Windows users see no change. To avoid writing each address twice, I'll pull it into a local adres variable used by both branches. The comment about failure modes needs updating: only an unquoted command value still reaches the catch.

Edge cases stay as they are. If the key exists but its value has no quotes, Split still gives one element, indexing [1] throws, and the catch reports it. I'm not changing that case here. A test should call pctbFace_Click, pctbTwitter_Click and pctbInstagram_Click without the registry key. It should assert that each call hands a new http address to the opener and that no error message appears.